The CC enemy (ScrEnemy_1CC) ignores the towers' skill effects that other enemies get when hit. Poison stacks, the ice slow, the ice-heart attack-speed slow and the stun never apply to it, so towers with those skills are weaker against it than against ordinary enemies. It should get the same buffs, with the same skill levels and odds, and with the one-time slows applying only once. The game-data file also needs to build cleanly: it carries namespace imports it probably no longer needs, and at least some of them make `PlayerData` resolve unclearly.

The skill-buff routine in GameData reads a tower's skill list from DF.pDt.Sklist and changes the enemy it is given. Skill 17101 adds poison layers, one entry per level copy, and each entry is encoded as the level plus the tower id times ten. Skill 12021 multiplies move speed once. Skill 12041 multiplies attack speed once and recomputes the attack cooldown. Skill 12061 rolls a stun, but only if the last stun was more than three seconds ago. The existing overloads take specific enemy classes, including XHQEnemy through the _Xhq variant. ScrEnemy_1CC keeps its own fields for all of this (中毒层数组, 是否被寒冰过, 是否被冰心过, MoveSP, AtkSP, 上次眩晕时间, 开启眩晕, GetAtkCD), and no overload accepts it. That is why the CC enemy never picks up these effects.

I will add one more overload of 挂载各种技能buff给小兵 that takes ScrEnemy_1CC and copies the same rules: the same skill ids and the same per-level factors passed to Utils.GetBlByLv. I considered a shared interface or base class for enemies, but that means touching every enemy class. The file already follows the one-overload-per-enemy-type pattern, for example with the _Xhq variant, so an overload is the smaller and more consistent step. The caller in the CC enemy's hit path still needs a look, to confirm it passes the tower id and that overload resolution picks the new method.

On edge cases, tower ids outside 0 to 9 return early, because the poison encoding and the Sklist index both assume that range. The 是否被寒冰过 and 是否被冰心过 flags are checked before the multiply and set inside it, so repeated hits cannot stack the slows. The stun keeps its three-second cooldown and is still drawn against Utils.GetR.

On the build side, the imports of App.RequestAndUpdate, TFramework, Pathfinding, UnityEngine.SocialPlatforms and UnityEngine.Rendering look unused here, and I will drop them. `PlayerData` probably exists in more than one namespace across the project. So I will write LORRADEX.PlayerData explicitly in the parameters of RGAddNum_old and LoadingPDtByTCP instead of relying on the using order. LORRADEX stays imported, so other uses of its types still resolve. Any other bare PlayerData references in the file should be checked in the same way.

A test should hit a CC enemy with a tower that has 17101 at mixed levels and check that 中毒层数组 gets the right count of entries and the right encoded values. It should hit twice with 12021 and 12041 and check that MoveSP and AtkSP are multiplied only once. It should check that no stun is triggered within three seconds of the last one. Finally, an out-of-range tower id should leave the enemy unchanged.